Local variable names in the wallpaper-directory code are cryptic or misleading. One example is `cdt` in `getAll`, which holds the wallpaper directory list. Rename such variables to say what they hold, so the code reads clearly and mislabelled values are easier to catch, without changing behaviour.

In `getAll`, the list that collects a `DB_WallpaperDirectories` per reader row is called `cdt`. The name says nothing about its contents, and it is unclear what it stands for. The method reads each row, builds an object from the path string and the sub-directory flag, adds it to the list, closes the reader in the `finally` block, and returns the list. I want the name to say that it holds directories, matching the same cleanup in `ListDistinctDirectories`, so I rename it to `directories`.

This is a pure rename inside one method. The reader handling, the assumed column order and the return value all stay the same. I rename the variable at its declaration, its `Add` call and its `return`, and nothing outside the method refers to it. No new test is needed. Existing coverage of `getAll`, if there is any, should still pass, and the build confirms that no stale reference to the old name remains.